The two main-menu opening methods need to enforce the audio-editing rule consistently: while music is being edited, only the Path, Scene and Show menus may pop up. Right now the check for this rule can only be used inside one inner branch of each method, so the rest of the method cannot use it. Make the rule usable from anywhere in both methods.

Both menu-opening methods declare a local function, CanOpenInAudioEdit, which returns true only when mainMenuType is PathMenu, SceneMenu or ShowMenu. In each method it sits at the end of an inner block, right after the branch that calls OpenMenu and sets _openedMainMenuType. In C# a local function is scoped to the block that declares it, so any code in the outer method body, such as a guard that should run before the branch is chosen, cannot call it. That is probably why the audio-edit restriction cannot be applied where it is needed.

The simplest fix is to move the declaration, with its comment, up one level so it sits directly in the method body. Its body only reads the parameter mainMenuType, so nothing it captures changes, and it stays visible inside the inner block too. I prefer this to duplicating the check or making it a class member, because the rule stays local to each method. I do the same in both methods so they behave alike. Where the outer call sites go needs a look, since they may depend on other changes. A test should confirm that during audio editing only the Path, Scene and Show menus open, and that every menu type still opens normally otherwise.